When a chart editor opens the text-format dialog on a title such as "Sales & Costs", the preview drops the ampersand and treats it as a mnemonic, so the title does not look the way the chart draws it. The preview should show the title's text exactly, ampersands included, so that users see what they will get.

In TextFormatFrm's load, a text line with at least one character goes straight into PreviewLabel.Text; an empty or Nothing text shows the "Text" placeholder. A WinForms label uses mnemonics by default, so a single "&" is read as the prefix for an access key. It gets hidden, and the next letter is underlined. The chart itself draws the text literally, so the two differ. I could switch off UseMnemonic on PreviewLabel. Instead I double each ampersand with Replace when filling the preview, which leaves the label's settings alone and keeps the fix in one spot. Other places that may rely on the label's mnemonic behaviour probably still need a look. A title with "&&" in it becomes "&&&&", which the label shows as "&&", so that case is right too.

For the test, I open the dialog the way the chart editors do, through PlotHelpers.EditTextLine, on a title of "Sales & Costs". When the dialog is shown, I read PreviewLabel.PreferredWidth and that of a label that has UseMnemonic off and the same font and text, then cancel and compare the two. If the two widths are equal, the ampersand is displayed.